Subscribing to the MessageReceived event on Windows.Gaming.UI's GameChatOverlayMessageSource does not work. The UnsafeAccessor helper CreateEventSourceFromNative should create the generic EventHandlerEventSource for this event from a native object reference and an index. Instead it tries to bind to a method named add_MessageReceived on that type, which is the wrong member. The event source must be created correctly so the event can be used.

CreateEventSourceFromNative is an extern with no C# body. It carries an UnsafeAccessor attribute of kind Method with Name = "add_MessageReceived", and its return type is named by string in UnsafeAccessorType as the EventHandlerEventSource'2 type in WinRT.Interop. The method takes a WindowsRuntimeObjectReference and an int index and returns an object the caller casts, so it is meant to produce a new event source. Binding it as a method named add_MessageReceived is wrong. That is the event's subscribe accessor, not a factory, and the event source type probably has no such member. The runtime would then fail to resolve it when the accessor is first called.

The fix is to make the accessor kind Constructor and drop the Name, since constructors are matched by signature alone. The parameters (object reference, index) must line up with a constructor on the event source type. I believe they do, but that still needs a look. The doc comment should be corrected to say the runtime binds to the event source's constructor. A test should call the accessor, or subscribe to MessageReceived, and check that an event source instance comes back without a missing-member error. Other generated accessors of the same shape may carry the same mistake and are worth checking.